Sending ScriptJobData through the string-based stream send always reports Success, even when the underlying stream send fails, for example with Buffer_Full. Likewise, the upload path ignores the result of the follow-up Update message. Callers need the real status so they can retry or report failures.

Today SendScriptJobData parses the XML with ParseScriptJobDataXml, calls sendStreamData with ScriptJobDataOpCode, throws the result away and returns Success. The "ScriptJobData" branch of the string dispatcher returns that value, and a comment there even documents that it always succeeds. The upload method behaves the same way. After a successful upload it builds an AtUpdate for the file, sends it with sendPriorityData and ignores the status, so uiReturn still holds the upload result. In both places the failure is dropped, and nothing more is needed to fix it.

I'll return the sendStreamData result directly from SendScriptJobData. In the upload path I'll assign the sendPriorityData result to uiReturn. The Update is still only attempted after a successful upload, so a failed upload still returns its own error. The comments that describe the old behaviour go away. A test should fill the send buffer on a stalled connection and check that the string overload with a ScriptJobData payload returns Buffer_Full, just as the opcode overload already does.